The editor's effect panels name their sliders and labels by position: TwentyFifthSlider, FortySeventhLabel, EleventhSlider and so on. The numbers do not line up across kinds. The yellow value's slider is TwentyFifthSlider but its label is TwentyFourthLabel, so reading or changing the code-behind means cross-checking the markup every time, and it is easy to wire the wrong control.

Please give these controls names that say which effect and which panel they belong to (red, green, blue, yellow, rotation, sharpness, deblur, noise cancelation, depth, vertical fix). The editor must behave exactly as it does now.

The code-behind refers to every effect control by an ordinal name. The RGBY handler reads TwentySecondSlider, TwentyThirdSlider, TwentyFourthSlider and TwentyFifthSlider as red, green, blue and yellow. The truncated yellow value goes to TwentyFourthLabel and FortySeventhLabel. The second-panel sliders run from FortySixthSlider to FortyNinthSlider, but their labels run from FortyFourthLabel to FortySeventhLabel. The same off-by-one or off-by-two drift shows up elsewhere. Sharpness pairs TwelfthSlider with EleventhLabel. Deblur pairs EleventhSlider with TenthLabel and ThirtySixthSlider with ThirtyFourthLabel. Noise cancelation uses ThirteenthSlider, TwelfthLabel, ThirtySeventhSlider and ThirtyFifthLabel. Depth uses NinthSlider with EighthLabel and ThirtyFirstLabel. Vertical fix uses TenthSlider with NinthLabel and ThirtyThirdLabel. Rotation uses EighthSlider. Nothing about these names ties a control to its effect, and the numbers overlap between sliders and labels, so "Eleventh" means sharpness for a label but deblur for a slider.

I am going to rename each control after its effect: RedSlider, GreenSlider, BlueSlider, YellowSlider, RotationSlider, SharpnessSlider, DeblurSlider, NoiseCancelationSlider, DepthSlider and VerticalFixSlider, with matching labels. The copies on the second panel get a "Second" suffix, for example YellowSecondLabel and DeblurSecondSlider. Other parts of the editor already use this pattern, such as DarkHighlightsSecondLabel and DarkMidtonesSecondLabel, so I am following it rather than inventing a new one. I considered keeping the ordinals and adding comments, but a comment cannot stop someone passing TwentyFourthLabel where the yellow label is meant, while a descriptive name makes the mix-up visible. I keep the spelling "NoiseCancelation" because NoiseCancelationValueChanged and NoiseCancelationSelector_OnApplyOptionsChanged already use it.

This must be a pure rename. The blue, red, green, yellow order of AddValue calls stays as it is. So do the 0.001 all-zero check that reverts the current effect, the ×100 scaling and "{0}x{0}" formatting, the "{0}%" formatting, and the fixed label texts the reset methods write. I am not touching method names either, even though ResetColorCorrectionSettings works on DepthEffect and ResetDebayerSettings on VerticalParalaxFixEffect; renaming those is a separate decision.

These names are generated fields from the view's markup, so the x:Name attributes have to change in step. Otherwise the build fails, which at least means a missed reference cannot slip through silently. The same sweep covers the tonal controls in the brightness reset, the paired-slider prefix logic for highlights and midtones, and the selector wiring. Comments that mention controls by ordinal need a look too. The selector-wiring comment still cites "Ninth and Twentieth", and the prefix-rule comments name the paired slider.

The risk is mapping a name to the wrong control, given how uneven the old numbering is. I will work out each mapping from what the code does with the control, not from the number. The slider fed into ColorType.Yellow is yellow. The label given the "{0}x{0}" sharpness string is the sharpness label. I will also check that no new name collides with an existing one in the same view. Names like LightShadowsSecondLabel already exist, so the new ones must be distinct.

The compiler is the main check. Beyond that, a test should pin the visible behaviour through the new names. A yellow value of 12.8 should show "12" on both yellow labels. A sharpness value of 0.157 should give "15x15" on both sharpness labels. Setting all four colour sliders to zero should revert the current effect in the history. Each reset should zero the slider its effect owns and leave other effects' controls alone.